The advanced tween mode of the color tween component breaks on some ordinary color lists. If two neighbouring colors are the same, the tweened colors come from the wrong segment or the component throws an index error. If a color appears again later in the list, or the color path is closed, the colors are sampled from the wrong part of the curve. With only two colors, the curve may not split at all. Each tween should stay between its own pair of colors. A pair of equal colors should return that color.

The advanced branch builds `nurbsCurve` through the color points and collects a split parameter for every inner color with `ClosestPoint` on the whole curve. It splits with `nurbsCurve.Split` and then indexes `moarCurves` directly by `startIndices[i]`. That indexing assumes one piece per consecutive color pair. Several inputs break the assumption. When two adjacent points are equal, both give the same parameter, so the split yields fewer pieces than pairs and every later index moves, up to running off the array. When the curve comes back near an earlier color, `ClosestPoint` on the full curve can return the earlier parameter, so the split lands in the wrong place. A closed curve also has its seam in the middle of a pair. With no inner colors there is nothing to split, and `Split` probably returns null or an empty array, so `moarCurves[0]` fails.

My fix keeps the split-and-index approach but makes it hold. I seed the parameter list with `Domain.T0` so a closed curve is cut at its seam. I skip any inner point equal to its predecessor. I search for each remaining point only on the part of the curve after the last split, by trimming from the last collected parameter to `T1`. I expect the trimmed curve keeps the original parameterization, so the returned `t` can be used directly, but I should confirm that. If the split produces nothing, I fall back to the whole curve as the single piece.

Because pieces now exist only for differing pairs, the lookup needs a new index. The piece for a pair is `startIndices[i]` minus the number of equal adjacent pairs up to and including that start. A pair whose two points are equal has no piece, so it returns the shared point as the tween color directly. I must also leave its domain alone, since reassigning `Domain` would touch a neighbouring piece. The weighted and arc-length evaluations stay as they are and only switch to the computed piece. This needs `System.Linq` for the count. I prefer this to rebuilding the curve from deduplicated points, because the rest of the component still refers to the original color indices.

Edge cases to check: an open curve split at `T0` should still give the same pieces. Trimming when the last parameter sits at or near `T1` might return null, so I still need to look at that. Tests should cover consecutive duplicate colors, including a run of three equal colors. They should also cover a color that repeats later in the list, a closed color path, and a two-color input, each checking that tweens land between their own pair.